The CSP solver returns partial solutions. Whenever narrowing a variable reports true, which it always does when there are no constraints, the solver yields the partly filled stack as a solution and stops extending it. The solver should only yield complete assignments, so that a puzzle with a uniqueness constraint produces every full ordering of the values.

In the solver loop, the next unassigned variable is found as variables[stack.Count]. That variable is then narrowed, and the result decides what happens. If Narrow returns true, the current stack is reversed and yielded as a Solution, and the variable is never pushed. Narrow returns true when there are no constraints, and otherwise it returns the aggregated result of each constraint's Narrow. So a true result, which is the normal case, cuts the search short and hands back a partial assignment. The result of Narrow is being used as a "solved" flag, but it does not mean that.

The fix is to call variable.Narrow(this) and always follow it with PushVariable. A variable narrowed to no values is then popped again straight away, which gives the backtracking. Full solutions are presumably yielded on another path once every variable is assigned; I still need to confirm that. I also need to drop the remark in Narrow's comment about yielding at the first step. The test should use three variables over "a", "b" and "c" with only a UniqueConstraint. It should pin down exactly the six permutations in lexicographic index order, "012" through "210", with no short entries.